The MenuScripts price labels wrap each cost expression in redundant double parentheses, and similar needless wrapping turns up across the scripts. This makes the code noisier to read and maintain. I want the labels tidied up without changing any displayed value.

In MenuScripts, the upgrade price labels compute cost as level times a constant: 1000 for the boy and the dog, 200 for the aquarium, and 5000 gems per level for each boss item. Each product is wrapped as ((x * n)).ToString(), and the extra pair does nothing. Removing it leaves a single grouping around the multiplication. That one pair is still needed so ToString applies to the product rather than to the constant. Precedence and results stay the same, so level 3 still shows 3000 and aqua level 3 still shows 600.

The same tidying belongs elsewhere in this pass. That means the outer parentheses around the boss timer text, string.Format calls that only wrap a literal path, and GetComponent<Transform>() where transform already works. I'm only removing syntax here, not changing behaviour. The sound toggle below stays as it is. A check would confirm that each label still reads level times its multiplier, including 0 at level 0.